Converting a test set file with the /xcode option goes wrong when the extension is not in lower case. For "RUN.LRS" the XML output does not end up in "RUN.xml" beside the source, and the source itself can be overwritten. Names that contain the extension text elsewhere also come out mangled. Conversion should always write its output beside the source, name it after the source, and leave the source untouched.

The conversion code lower-cases the name to decide direction: .xml goes to .lrs, and .lts or .lrs go to .xml. It then builds the output name with file.Name.Replace on the original-cased name. Replace is case-sensitive. For "RUN.LRS" the EndsWith check on the lowered name matches, but Replace(".lrs", ".xml") finds nothing, so the output name is still "RUN.LRS". SerializeToXMLFile then writes XML over the source file. The same thing happens with "FOO.XML" going to .lrs. Replace also changes every occurrence of the text, so a name like "a.xml.notes.xml" would be rewritten in the middle as well as at the end.

I could lower-case the name before calling Replace, but that loses the user's casing of the base name and still hits the middle of the name. Path.ChangeExtension swaps only the final extension, whatever its case, and keeps the rest of the name as it is. I'll use it in all three branches and update the comment to match. System.IO is probably already imported, since FileInfo is in use, but I'll check. A test should convert "RUN.LRS" with /xcode and check two things: the source bytes are unchanged, and "RUN.xml" deserializes with the expected NAME.